The string and container types used across Module1 have names like `ATL.bb`, `ATL.bd`, `std.@fx` and `std.@hy`. Nothing tells a reader what they are. Code such as the dialog data exchange routines, `CheckStringForAlphas`, `CheckStringForAlphanumerics` and `CompareStrings` looks far more cryptic than it is.

I want these types to carry readable names that match the ATL string classes and standard library containers they actually model, everywhere they are used. That way a maintainer can see at a glance that a field is a string or a vector. Behaviour must not change at all.

The code treats fields inside dialogs and other objects as strings by casting raw offsets. In `mwc`, for example, `a + 148` through `a + 164` are cast and passed to `DDX_Text`. The string helpers `CStringGetLength`, `CStringGetAt` and `CStringGetString` take a different pointer type, so the code also casts from the full-string type to that one. The two types are `ATL.bb` and `ATL.bd`, and neither name says what it is. Only the helpers they are passed to give a hint. The same holds for `std.@fx`, which `laa`, `lac`, `kzy` and `kzw` clearly use as a begin/end/capacity vector of ints, and for `std.@hy`, which appears as the allocator parameter of `lay`.

From the way they are used, `bb` is the full string class. It is assigned, formatted, appended to and bound with `DDX_Text`. `bd` is its simple base, used for length, indexing, getting the buffer and emptying. So I am renaming them to `ATL.CStringT` and `ATL.CSimpleStringT`, and the other two to `std.vector` and `std.allocator`. I am choosing the ATL and standard library names rather than new descriptive names like "StringRef". A reader who knows MFC will recognise the full-string versus simple-base split at once. It also keeps the existing casts meaningful: a `CStringT*` converted to `CSimpleStringT*` reads as an upcast to the base, which is what those calls need.

A wrapper type or typed accessors would remove the offset casts altogether. I am not doing that here. The offsets (148, 400, 0x8f8 and so on) and the pointer arithmetic stay exactly as they are. The only thing that changes is the pointee type name in each cast and in the signatures, such as `CheckStringForAlphas(ATL.CStringT* s)` and `SplashThreadSetBitmapFile`. Keeping this a pure rename makes it mechanical and easy to review. Larger refactors can come later.

There are a few edge cases to watch. `CompareStrings` casts a `CStringEx*` straight to the simple-string type, and `FormatSocketAddress` casts `CStringEx*` to the full-string type. Those casts should keep the same shape, with only the target name changing. I also have to make sure no existing type is already called `CStringT`, `CSimpleStringT`, `vector` or `allocator` in the `ATL` or `std` scopes. A clash would either fail to compile or, worse, quietly bind to the wrong type. The `@` prefix on `fx` and `hy` is unusual, so I need to catch both the `@fx` and plain `fx` spellings when searching.

This spans many files, not just this one. Every use in Module1 must move together, including the `CAffiliation` empties, the `CLRound` accessor `lid`, the markup error path, the progress bar assign and the many `DDX_Text` calls. The type declarations themselves also need renaming, and I still need to track down where they live. A partial rename will not compile, so I will do the whole thing in one sweep and then search for any leftover `ATL.bb`, `ATL.bd`, `std.@fx` or `std.@hy`.

Since behaviour must be identical, the main check is that the project builds with no stale references. On top of that, a few behaviour tests should pin down the code I am touching. `CheckStringForAlphas` should return false for a non-empty string with no letters, and should probably return true once a letter is found. `CheckStringForAlphanumerics` should return true for an all-alphanumeric string, and probably false when any other character appears. `CompareStrings` should still compare without regard to case. The vector helpers should keep their semantics: `laa` returns the element count, `kzy` resets end to begin and keeps the buffer, and `lac` leaves a null-begin vector alone.